The injected cancelable manager on the `Cancelable` base class is called `qh`, a name that says nothing about what it holds. Subclasses such as the number-line strategy read poorly because of it. The field should have a descriptive name so the code is easier to understand and maintain.

The abstract `Cancelable` base receives an `ICancelableManager` through `[Inject]` into a protected field named `qh`. This strategy class inherits from it and calls `qh.AddCancelable(this)` in two places: when a pointer drag starts and in `Init`. It calls `qh.RemoveCancelable(this)` during teardown. What `qh` stands for is unclear, so a reader has to go back to the base class to learn that it is the cancelable manager. I am renaming the field to `cancelableManager` in the base class and updating every use here to match. The calls, their order and the early-return guard before the drag registration all stay the same, so behaviour does not change.

Because the field is protected, any other subclass that still uses `qh` will stop compiling. The rest of the project still needs a look for those references. Injection attaches to the attribute, not the field name, so it should keep working. The compiler covers this, and a test only needs to confirm that registering and removing cancelables still works.